The match-retrieval and matchmaking helpers in the ServerBackup code make every caller pass the enableBackup flag, even though almost every caller wants it on. Callers that leave it out do not compile, which blocks building. The file also imports several game, launch and UI namespaces that it does not appear to use. That ties backup code to client-side layers it should not depend on. The goal is that these helpers can be called without the flag, with backup on by default, and that the file no longer pulls in those unrelated namespaces.

Today GetMatchsList, GetMatch and FindMatchmakingGame all take enableBackup as a required bool. Any call site that omits it fails to compile, and the usual intent is to use the backup. The file also has using directives for Server.GameHandler, Launch, Scene.Game and UIScene. Nothing in this code seems to need them, so they probably only couple the backup helpers to game-scene and UI code. I will re-check each one against the compiler before dropping it rather than assume.

The simplest fix is to give enableBackup a default of true on those three methods. In each signature it is already the last parameter, so C# allows it to be optional without reordering anything. Existing callers that pass the flag explicitly keep their behaviour, and callers that want the common case can leave it off. I could add overloads instead, but on generic methods with the Msb and Cs constraints that doubles the surface for no gain. Picking false as the default would quietly turn backup off for callers that leave the flag out, so true is the safer choice.

I still need to check that no call site passes arguments by position in a way that now binds differently. That seems unlikely, since only a trailing default is added. I also need to confirm the project builds without the four namespaces. A test should pin down that calling each helper without enableBackup behaves exactly like passing true. It should also check that an explicit false still skips the backup path.